The number of remote video panels is hard-coded as 4 in several places in MainForm: the size of the panel array, the loops that look for a free or existing panel, and the wrap-around modulo. Related code also repeats magic device ids such as -9999 and -3. The panel count should be defined in one place, so that changing it cannot leave the array and its loops out of step.

Right now m_LbVideoPanel is allocated as new LBPanel[4]. Each search loop counts index from 0 to less than 4 and computes the slot as (m_LBFlag + index) % 4, so the scan starts at the rotating m_LBFlag position and wraps. The remove path walks indices 0 to 3 comparing PanelObj.id to _id. If someone changes the array size and misses one of these literals, the scan either skips panels or indexes past the end. I'll swap every one of these for a single named MAX_VIDEOPANEL, in the allocation, the bounds and the modulo alike. The modulo must always match the array length or the rotation breaks. Another option is to use m_LbVideoPanel.Length, but a named constant reads better and matches the DEVICE_NULL and DESKTOP_DEVICEID cleanup going on in the other files.

The constant needs to be declared where this partial class can see it. The value stays 4, so behaviour should not change. One thing still needs checking: m_LBFlag starts at -1, so (m_LBFlag + index) would be negative at index 0 unless m_LBFlag is set to something non-negative first. I should confirm that before I trust the modulo. A test should check that panels are handed out in rotation, that a remote id already on screen reuses its panel, and that removal frees the right slot.